The assessment report generation fails or produces wrong output for some assessments. If an assessment has no work provider, or its first damage calculation has no model options, building the report throws a null reference error. The vehicle section shows only the unit ("Km" or "Millas") for the odometer and leaves out the reading. A user comment is also added for a comparison that has no manual repairs. The report should render for these incomplete assessments, show the odometer value together with its unit, and add comments only when there are manual repairs to comment on.

Two spots dereference optional data without a check. The first is the string for the marked option codes. It already checks that DamageEstimate and Calculation exist and that Calculation has at least one item, but it then calls Select on Calculation[0].ModelOption as if that is always set. The second is the admin data model, which calls GetWorkProviderOptions with builder.CurrentAssessment.WorkProvider.Code and never checks whether WorkProvider is null. The simplest fix fits the code around each spot. I add one more condition to the existing ternary chain so that markedOptionCodes falls back to null. For the work provider I pass null to options, because the following `if (options != null)` block already handles a missing options object by keeping the default AdminDataModel.

The odometer text builds nested ternaries and, in the known case, returns only the unit. I format v.Odometer and the unit together, for example "12345 Km". The "Desconocido" branches stay as they are. The value is reached only after IsNull.Odometer and IsNull.isMiles are both false, so it should be present.

In the comments block, the current condition `!(manualRepairs.Count != 1 && duplicatedAdded) || commentText != string.Empty` is true when manualRepairs is empty, because Count != 1 holds and the negated part turns true unless duplicatedAdded. That adds an empty UserComment for the comparison. I require manualRepairs.Count > 0 before the existing condition rather than rework it, so the behaviour for non-empty lists does not change.

Tests should cover a report built from an assessment with a null WorkProvider, one with a calculation whose ModelOption is null, the odometer string for both miles and kilometres, and a comparison with zero manual repairs producing no comment.